The scripting commands that address an object's member by NAME.TYPE.MEMBER, both "call" and the get/set member path, only work on components. Asking for NAME.GameObject.something, for example to call SetActive or read activeSelf on the object itself, fails with "no GameObject on NAME". Scripts and tests need to reach GameObject members the same way they reach component members.

Right now both the "call" case and Member resolve a three-part path the same way: Obj(p[0]).GetComponent(Type(p[1])), and they throw "no TYPE on NAME" when that comes back null. GameObject is not a component, so GetComponent cannot return it, and any path whose middle segment is GameObject fails. The lookup is also written twice with the same throw. I want one helper, Target(name, type). If type is "GameObject" it returns Obj(name). Otherwise it returns the component, with the same exception text as before. Both call sites then use it.

I match on the exact string "GameObject" instead of resolving Type(type) and testing it against GameObject. That keeps the special case cheap and visible, and it avoids guessing at how the type lookup behaves on that name. The cast to object is needed so the conditional compiles, and because ?? binds tighter than ?:, the null-coalescing throw applies only to the component branch. Obj already reports unknown names, so a null GameObject is not a concern. Component paths must keep their current behaviour and error text. A test should call or read a GameObject member through the NAME.GameObject.MEMBER form, and also check that a missing component still throws "no X on Y".